In MyPlayer, the coroutine that runs after the fourth card of a trick is named Whatever. That name says nothing about its job. It waits, hands the lead back to the trick winner, and resets the turn. Anyone reading the eight places that start it, or the comment that explains it, has to open the method to learn what it does. The coroutine should have a name that describes its behaviour, and the explanatory comment should refer to that name. Gameplay must not change: same argument, same timing, same results.

Today every card-play branch in MyPlayer reads the turn field on the NetworkBroadcast component found on "p2(Clone)". When that field equals 5, the branch calls StartCoroutine(Whatever(n)), where n is the seat that just played, from 1 to 4. There are two groups of these branches with four seats each, so eight call sites in all. The coroutine's summary says the playertostart argument sets Player_To_Start and re-enables that hand, and that all clients then reset turn to 1. The body logs "Wait Plaease" and yields WaitForSeconds(2f) before doing that work. An inline comment near the first call site says "Whatever waits and then returns the lead to the winner."

The problem is only the name. Whatever tells a reader nothing. The trick-ending flow is already hard to follow because the logic is repeated per seat and the senior flags are synced in seat order p1 to p4. A vague name at the point where the lead changes hands makes it worse. I want the name to state the purpose, so I will call it ReturnLeadToWinner. That phrase comes straight from the existing comment, which already calls this "returns the lead to the winner".

I considered other options. I could restructure the duplicated seat branches into one helper. I could rename the parameter playertostart. I could fix the "Wait Plaease" log text. Each of those is a separate concern, and mixing them into a rename makes it harder to check that nothing else changed. I will rename only the method and update the comment that names it. The comment's wording stays the same apart from the identifier, including the note that the argument is the seat that just played.

Every call site has to be updated along with the declaration. C# will not compile if any of the eight StartCoroutine calls still use the old name, so the compiler catches a missed one. The risk sits in the string-based forms. StartCoroutine("Whatever") or an Invoke by name would compile fine and then fail quietly at runtime. I need to search the project for the literal "Whatever" to make sure no reflection or string reference exists in other scripts, scene files, or animation events. Since the method is private to MyPlayer, an outside reference is unlikely, but a quick search settles it.

There are no behaviour edge cases, because the body does not change. It keeps the same 2-second wait, and the turn == 5 checks and seat arguments stay as they are. One oddity remains: the comment describes the argument as the seat that just played, while the summary describes playertostart as setting Player_To_Start. That looks like a possible mismatch between "last player" and "winner". The mismatch exists before and after this rename, so I should verify the coroutine's internals separately rather than assume the naming settles it.

For testing, this rename can't break anything the compiler misses, so the main check is a clean build. After that, a playthrough of one full trick on a networked session should confirm three things. The two-second pause still happens after the fourth card. Player_To_Start still ends up at the expected seat with that hand enabled. Turn still returns to 1 on all clients. The run should include a trick ending on each of the four seats, because each seat has its own call site.